The recolour action keeps a materials array as a member that outlives each run. It is reset on entry only to be overwritten per renderer, and afterwards it still holds the last renderer's materials. Recolouring should leave no leftover per-run state behind while behaving exactly as before.

Today `recolouredMaterials` is an instance field. On each entry with a valid parent, it is set to an empty array, which a comment justifies as stopping arrays from a previous run being reused. It is then overwritten with `renderer.sharedMaterials` for every matching renderer. One slot gets a fresh `Material` with `_Color` set, and the array is written back. The empty-array reset does nothing useful because every use reassigns the field first. Between runs, the field keeps a reference to the last renderer's array, and through it that renderer's materials.

I'll make it a local declared where `sharedMaterials` is read. That scopes it to one renderer and removes both the dead reset and its comment. Before dropping the field I'll check that nothing else in the action reads it. The `copies` list stays as it is, because it tracks the created materials for release. A test should check that repeated entries and several matching renderers each get their own array with only `materialIndex` replaced and coloured `newColor`.